Tests that build the game scene leave ResourceManager's character sprite arrays empty. Each test fixture patches them in its own way, some with every face name and some without. The scene the tests build should come with complete placeholder part and face sprites, so every test sees the same art without extra setup.

Right now ScreenPrefabTest has a CharacterSprites helper. It builds placeholder Sprites named after ResourceManager.resourceMuscleNameString plus the four face names. It then uses reflection to fill any Sprite[] field on ResourceManager.Instance that is still null. The collection, rank-up and staff-roll tests call it after StartGame. ServiceJobTest does much the same inline. J07 and J11 only set the hero arrays, and J11 also sets dopedSprites, with muscle names but no face names. Because of that, the art a test gets depends on which fixture it uses.

I'll move this into GameScene, next to the face sprite setup it already has. There I set the hero white/black, trainer, boss variants and dopedSprites by field name instead of checking "null Sprite[]", so the list is explicit. Then CharacterSprites and every per-fixture copy go. The tests should still pass, and a part or face lookup should resolve on any screen without extra setup.